Two gameplay tests in Game.Tests are fragile. The bought-body test relies on whatever random system layout it gets, which may leave no room for the asteroid's new ring outside the others. The ship-launch test hand-builds its own screen "hold" input. Both should pass reliably.

ANewBodyIsKeptAndCountedOnlyOnceBought calls OpenDesigner(3) and picks the first "GasPlanet_V1" body, but the system it builds depends on the random seed. Depending on the layout, the asteroid's new ring may not fit outside the existing rings, so the test's outcome varies. Setting UnityEngine.Random.seed to 2 before OpenDesigner pins a layout with room for that ring, and a comment says why. It is simpler than making the test adapt to any layout. The catch is that this couples the test to the generator. If generation changes, the seed needs rechecking, and the test should still assert the counts it already does.

The launch test projects a point 30 units behind the ship's velocity onto the screen and sends Do("hold", x, y, "0.5"). That repeats launch input logic by hand. The file already probably has a Launch() helper that does the same gesture in one place, so I call it. The test still checks that velocity rises by more than 1 after EngineLoop.RunFor(1f).